The asset bundle patcher keeps going when a download comes back in an unreadable format. It shows the failure message, then carries on with the remaining bundles and finally destroys the patcher object, so the user never sees the error long enough to act on it. The progress display is also wrong, because it is based on how many bundles were already cached. The patcher should stop at the first failed bundle and leave the failure visible. Progress should report how many of the bundles that need downloading are done.

In the download loop, when `DownloadHandlerAssetBundle.GetContent(r)` returns null, `ShowFail` is called but nothing else happens. The foreach moves on to the next uncached bundle. Once `DownloadAssetBundles()` returns, the caller waits for end of frame and calls `Destroy(gameObject)`, which probably tears down the failure UI with it. The progress call is wrong in its own way: it always passes 0 as the done count and `cachedAssetBundles.Count(c => c.Cached)` as the total, so the total counts the bundles that are skipped rather than the ones being downloaded.

I'll add a `_isDownloadFailed` field. I'm using a field because a nested coroutine can't return a value to the outer `yield return`. On a null bundle I set the flag and `yield break` out of the loop. The caller checks the flag after `DownloadAssetBundles()` and returns before the destroy. For progress, I count the uncached bundles once before the loop, and I increment a counter only after a bundle loads successfully. That counter and the total go to `ShowProgress`. The flag is only set inside `#if !UNITY_EDITOR`, so in the editor the flag stays false and nothing changes there. Tests should cover three things: a bad bundle stops the loop and keeps the object alive, later bundles are not requested after a failure, and the progress values move from 0 up to the uncached total.